The fields on the current-player object have meaningless short names, so code that reads them, like the menu handlers, chat colouring and farm scene, is hard to follow. A reader cannot tell which value is the player's id, display key, flags byte or pending-target state without tracing every use. I want these fields to have descriptive names across the whole project so the code can be read and maintained. Game behaviour, network messages and saved values must stay exactly as they are today.

Right now `GameState.CurrentPlayer` is accessed through single- or two-letter members. In this sprite/menu file, `SetPendingSelection` writes the argument into `n` and sets `m` to true. `ResetTarget` puts `m` back to false and `n` to -1. Case 16 sends `ho` through `GameMessageHub.SendTargetId`. Case 33 compares `ho` against `GameState.PendingCount` and checks `m` to pick a label. Case 40 checks `m` before it adds the "Khác" command. Elsewhere `c` serves as the player's name key, `hq` as a byte flag, `hr` as a threshold in `GetThumbnail`, and `ho` is the identity used in almost every server request.

I am renaming these members on the player type itself and updating every caller: `ho` to `Id`, `c` to `Key`, `hq` to `Flags`, `hr` to `Index`, `n` to `Depth` and `m` to `IsVisible`. I am not adding descriptive wrappers next to the old fields, because two names for one value would make things worse. The rename touches many files: dispatch, barn, buddy screens, contacts, shop items, callbacks and chat. A compile of the whole project is the real check that nothing is left on an old name.

One point needs care. A screen now assigns the gender byte to `Gender`, and I am moving that write to `Flags`, the same name `hq` becomes. I have to confirm `Gender` and `hq` already refer to the same storage. Otherwise that write now lands on a different field and changes what `FarmScene` copies into its actor and what the buddy badge compares against. A test should pin this down: the gender write shows up in the value the farm actor reads. It should also check that `ResetTarget` leaves -1 and false, and that outgoing messages still write the player id in the same position.